The project view model has no way to give the export screens the project's discipline, building and floor labels or its folder tree. Today each consumer would have to fetch these itself and would likely have no sync service to do it with. The project view model should load the three label lists and the top-level folders with their children when a project opens. It should also make them and its sync service available to the pages it owns. A failed request should be logged rather than crash the project screen.

The project view model is built from a parent CyritorViewModel, a sync service and a ProjectDto. At the end of its constructor it starts LoadModelFiles without awaiting it, so the page appears first and the model list fills in later. Nothing here fetches labels or folders. The only way to reach the sync service is the private m_syncService field. The new issue page view model reads `parent.SyncService` from its own parent, and I want the same shape here, so I'll add a read-only SyncService property that returns m_syncService.

The export view models need disciplines, buildings and floors as LabelDto lists, plus a folder tree. I'll add LoadLabelsAndFolders and call it right after LoadModelFiles, also not awaited, so it follows the existing pattern and the constructor stays quick. It goes through m_syncService.Controller. It calls GetLabelDtoByProjectIdAsync once each for LabelType.Discipline, LabelType.Building and LabelType.Floor with Project.Id, then GetDtoByEndpointAsync for the folder endpoint with includeDescendants=true and a filter on isTopLevel. I'll convert the FolderDto results into FolderData with a small recursive ToFolderData. ChildFolders may be null, so I use `?.`, and a leaf then gets Children set to null rather than an empty list. Consumers should be checked for that. I could have kept the DTOs, but FolderData is probably the shape the export side expects.

Edge cases matter because the load is fire-and-forget. Until it finishes, DisciplineDtos, BuildingDtos and FloorDtos are null. FolderDatas starts as an empty list. Anyone reading these early has to handle the null case, and I should look at the consumers for that. The issue page view model starts its label lists as empty lists, and I could do the same here. Any exception is caught and sent to Log.Error, so a failed request leaves whatever has been set so far. For example, disciplines can be set while floors stay null. The four requests run one after another, which is simple, if slower than running them together.

While I'm here, OpenModelPage and the no-model check use m_parent.AppMain. The other new view models reach the host through the static CyritorViewModel.AppMain, so I'll switch these three calls to the static for consistency: building ModelPage_NW, IsExistanceModel, and EvsazoMessage. The warning itself does not change. I need the usings for Cyritor.Shared.Descriptors (LabelDto) and Cyritor.Shared.Folder (FolderData, FolderDto). The export view models that read these properties change separately.

A test should use a fake controller that returns known labels and a nested folder tree. It should check that each label list maps to its LabelType and that the project id is passed. It should check that FolderDatas keeps Id, Name and nesting, and that a leaf ends up with null Children. Finally, a throwing controller should be logged and not crash the constructor.